The hoard-mode scripts (the running enemy, the sword controller and the ragdoll collider) do not build. They refer to SwordEnemyCollider as if it were a global type, but it lives in the SwordFightingTest namespace. The running enemy also relies on a Waveform collider type that the enum does not define. These scripts need to compile against the existing collider type so the hoard mode, and the tests being written around the game, can run again.

HoardRunningEnemy holds an array of SwordEnemyCollider. In Awake it keeps only the children whose type is Waveform, and later it flips them between Waveform and Disabled. HoardSwordController tags spawned bottles with a Bottle-typed collider and ignores hits on Disabled colliders. HoardRagdollCollider uses Barrel and Bottle to decide when barrels explode and when runners get knocked down. All of these name the type unqualified, but the enum and component sit inside namespace SwordFightingTest, so the names don't resolve. Waveform is also missing from the Type enum.

I could add a using SwordFightingTest directive to each file. That would drag the whole namespace into these scripts, though, and could let other names from it collide. Fully qualifying each reference is noisier but explicit, and it touches only the collider type. I'll do the same in all three hoard scripts.

On the enum, I'll append Waveform after Barrel rather than insert it. That keeps the integer values of the existing members, which serialized scenes and prefabs probably depend on. I'll also add Normal as an alias of Body, with a comment describing the body-part usage; whatever else still refers to that name probably needs a look.

A test should pin down the runtime behaviour:
- A running enemy collects only the colliders that are Waveform at Awake.
- Disabling it turns them Disabled, and sword hits on them are ignored.
- Bottles still make barrels explode.
- Bottles do not knock down runners through the ragdoll path.